Saving a data file that has no region set, through either Save or Save As, currently goes wrong, because there is no default image to build the save data from. Save should refuse in this case and show the user a message. The file on disk must stay exactly as it was, not be overwritten or truncated.

Both the Save path and the Save As handler call createSaveData() once dataManager.CheckMemory succeeds. They then open a FileStream with FileMode.Create and write saveData.Length bytes. If createSaveData returns null, the stream has already truncated the target file before the write on a null array throws. The user is left with an empty file. createSaveData probably returns null when there is no region to pick a default image from, and it probably shows the message the test expects (Dialog00_05). I still need to check that inside createSaveData. My plan is to test for null right after the call and return before any FileStream is created. In Save that means returning false. In Save As the dialog has to be disposed before returning, so it does not leak.

The test builds a USA default image and sets byte 271 to 255 so the file has no region. It opens that file, clicks Save, and checks two things: the last message is Dialog00_05, and the file's bytes have not changed.